The resource tree's context menu still points at the old common icon names (t_expandall, t_merge, TimerHistory, t_graph_task). The rest of the Monitor UI is moving to the new BM-prefixed icon set, which probably retires those old entries. This menu would then stop building, or show stale artwork next to the toolbars and other menus that have already moved. Every item in this menu should use the new icon set. The labels, commands, click behaviour and item order must stay exactly as they are, so users see the same menu with consistent icons.

The constructor builds the tree's context menu in a fixed order. First come "展开选中节点" and "收缩选中节点", bound to CMDResourceTreeExpandAll and CMDResourceTreeCollapseAll. Then come "展开所有节点" and "收缩所有节点", which have no command and rely on itemExpandRoot_Click and itemCollapseRoot_Click. After those are "视图监控", "模块代码", "作业监控" and "模块属性", with splitters between the groups. Each item passes an ECommonICON value, and most of them reuse TimerHistory whether or not it fits. The companion menus in the same migration are switching to BM-prefixed members such as BMResourceExpand, BMResourceCollapse, BMRelationMonitor and BMHistory. The old names probably no longer exist or are headed for removal, so this file has to follow.

I'm keeping the change to the icon arguments only. The selected-node expand and collapse items get BMResourceExpand and BMResourceCollapse, which is what the other tree menu uses for the same two commands. That keeps the two trees visually identical for identical actions. "视图监控" gets BMRelationMonitor, which matches the module menu's choice for CMDNewGraphMoni. Every item that used TimerHistory moves to BMHistory, so the mapping stays mechanical and reviewable.

There is one loose end. The module menu gives CMDNewJobMoni BMJobMonitor, and gives CMDShowModulCode and CMDShowModulAttribute BMAllProperty. Here those same commands land on BMHistory. I'm not settling that in this pass, because the goal is the rename, but the inconsistency is worth a follow-up. Nothing else in the constructor changes. The root expand and collapse items still carry a null command and keep their click handlers. The Opened handler is still ContextMenuTreeView_Opened, and the splitter positions stay where they are.

Beyond this file, every remaining reference to the retired enum members across the project needs a search. The BM members I use also need a check that they exist in ECommonICON and resolve to an image in the resource manager. A missing image would probably show as a blank icon rather than a build error. A test should build this context menu and assert three things: it has the same item count and order, every CommandMenuItem has the expected command, and every item's icon resolves to a non-null image source. That pins down both the rename and the menu's unchanged structure.